When an enemy escapes, the alarm sound keeps playing because the enemy is destroyed before the alarm is stopped. Enemies also start their final walk off the map from the wrong spot instead of from their last path block. Both should behave correctly.

The escape branch starts PlayAlarmSound as a coroutine on the enemy itself. The escaping unit is destroyed before the alarm is stopped, so Unity kills the coroutine with it and the stop step never runs. Putting off the Destroy would leave a dead enemy around just to finish a sound. I'd rather run the coroutine on Scene.GetScene(), which outlives the unit. The isKilled guard still makes sure each enemy starts it only once. Overlapping alarms from several escapes probably deserve a look.

On the last path step, when pathIndex == pathSize-1, startPos is taken from the previous endPos. That value probably doesn't match the final block's position, so the exit segment is misplaced. I'll compute startPos directly from path[pathIndex], offset by distanceToCenterOfBlock_width in x and twice distanceToCenterOfBlock_height in y. endPos stays 2 units to the right of startPos.

Tests should check two things. The alarm stops after an escaping enemy is destroyed. The final segment starts at the last block plus those offsets.